The cart page is defined twice: once in compiled XAML with its own constructor, and once in code. Its line template also lives in a separate helper in the old ViewModel namespace that needs a back-reference to the page. The page should be built entirely in code and show cart lines as it does today.

Today one partial of CartPage carries [XamlCompilation] and a constructor that only calls InitializeComponent. The other partial builds the whole view in code. Its ListView takes its ItemTemplate from `new SalesLineTemplate { root = this }.LoadDataTemplate`, which is pulled in through `using ObroTra.ViewModel`. So the page depends on generated XAML members and on a view-building class in a view-model namespace that needs the page passed back in. The per-line visual tree, with the orange marker column and the separator row, already has a home on the page next to the other code-built parts. So I'll make the template a page method that returns a cell. That removes the `root` back-reference and lets the namespace import go.

Dropping the XAML constructor and attribute also removes the generated fields. Cart, PickerShop and SalesOrderButton must become ordinary private fields. They need to be assigned in the code-built constructor before anything touches them. Cart is typed as CartPage, which is unclear, and its use still needs a look. The XAML file and SalesLineTemplate probably need removing or checking for other users. A test should pin down that the lines bind to SalesLines, that they render with the marker and separator, and that the page opens without null picker or button references.